Several UI tests seed disability records (PracownikNpn) with the degree written as a full label, such as '1 - lekki', '2 - umiarkowany' or '3 - znaczny'. The degree is stored as a bare code ('1', '2', '3'), so these fixtures do not match real data and can break the Z-05, staffing and disabled-employee report tests. The fixtures and the matching expectation should use the code. The civil-law contract test also checks the contractor's name only on the "Umowa cywilno-prawna" printout. It should check that "Dane umowy cywilno-prawnej" carries the same name too.

The tests insert rows into dbo.PracownikNpn with stopien set to a descriptive label. The Niepelnosprawni test then expects "1 - lekki" to come back through ds.NPN. My reading is that stopien holds only the degree code and the label is probably shown through a lookup or mapping. If so, seeding the label either fails the insert, if the column is narrow or constrained, or feeds the reports a value that never appears in practice. I'll change every such fixture to the plain code: '1' in the Z-05 test and the Niepelnosprawni test, '2' in the staffing-state test, '3' for the N0 row. The NPN assertion then expects "1". I'd rather fix the data than teach the reports to handle labels, because the label form isn't real input. Before finishing, I still need to search the test projects for other places that insert a labelled stopien.

In the civil-law contract test I'm touching nearby code. There, "Dane umowy cywilno-prawnej" is asserted only by its window title, while "Umowa cywilno-prawna" is checked for both its title and the contractor name in UCP_naglowek. Both printouts presumably draw on the same header table, so I'll print both with the same date action. I'll assert the two titles together as a pair and use Assert.All to require "Zleceniobiorca Zbigniew" in the first UCP_naglowek row of each. This relies on the data report actually filling UCP_naglowek, which I should confirm when running it.

The tests should pin down three things. Code-valued degrees flow unchanged into the NPN table. The existing Z-05 and staffing reports still render with them. Both contract printouts expose the contractor name. The rest of the contract test (settlement rows, bill date 2049-08-31) stays as it is.